Code that hooks the MouseDown, MouseMove or MouseUp events on the calendar control never gets them. The control handles the mouse internally but does not raise the standard events. Consumers need these events to fire, so they can react to clicks and drags like on any other control.

The calendar control overrides OnMouseDown, OnMouseMove and OnMouseUp to track the press point, dragging state and auto-paging. None of the overrides call the base implementation, and the base implementation is what raises the public MouseDown, MouseMove and MouseUp events. Any handler a consumer attaches is therefore silently skipped. The fix is to call the base method in each override. Another control in the project, a combo box, gets the same treatment in its OnMouseUp.

I put the base call after the early return on !this.Enabled. A disabled control should keep ignoring mouse input entirely, and that includes not raising the events. I call base before the control's own logic, so subscribers see the event before the internal state changes. Tests should check that each event fires once on an enabled control and does not fire when Enabled is false. They should also check that existing drag and click behaviour in the calendar grid is unchanged.